Refunds created by the WeChat face-to-face payment plugin are recorded incorrectly. Every refund record claims to belong to the "zhifubao_F2FTM" payment interface, whatever interface actually took the payment, so the wrong interface configuration is loaded. The record also uses status and transaction-type values that no longer match the reworked Payonline enums the other plugins now use. Refund records should carry the originating order's payment interface and the current enum values.

Right now the refund path builds a PayonlineRefundInfo and hard-codes Payment_Interface_ID to "zhifubao_F2FTM". That value is then passed to PaymentInterface().GetEntity. So a WeChat refund is looked up and stored against what looks like a different interface's ID. The successful order being refunded is already available as payonlineSucOrder. Its Payment_Interface_ID is the truthful source, so I take the ID from there. I don't swap in a different literal, because one literal would still be wrong whenever this plugin runs under another interface configuration. One edge case to check: if the stored order's Payment_Interface_ID is empty, GetEntity probably finds nothing, so the existing handling after that lookup needs a look.

The same block also uses RefundStatus.Submited, BizProcessResult.Success and BizTransactionType.ReverseBuy. Alongside this, other plugins move to the reworked enum names: SUCCESSFUL, Pay_F2F, Pay_Online, ProductOrder and WalletCharge. The MICROPAY success order also moves to recording Pay_F2F. So the refund should use RefundPost for status, SUCCESSFUL for Biz_ProcessResult, and Pay_F2F for BizTransaction_Type, which keeps it consistent with the order it reverses. Refund_Result stays RefundResult.Success. A test should refund a face-to-face order and assert two things: the stored refund's Payment_Interface_ID equals the source order's, and its status, process-result and transaction-type columns hold the numeric values of RefundPost, SUCCESSFUL and Pay_F2F.